Some method names here are hard to read. The pickup check is called "no pickup" but returns true when an item may be picked up. The conversation-stop method is misspelled ("Takling"). Both should read as what they do, so call sites are not misread.

The private pickup check returns false only when pickupItemObj is on the blocked-name list or is tagged CafeFood. It returns true for a null object and for any other name. Under its current name, a caller such as "noPickup() && holdItem == null" reads as the opposite of what it does, and that invites a wrong "fix" later. I rename it to canPickup and do not invert its logic. Inverting would mean flipping every caller, and it could change behaviour, for example for the null case, which must stay true. The related food check, noPickupItem, becomes isPickupFood, and its callers and doc comments follow.

stopTaklingEachOther is public and is called from many files: GetEmail before the freeze, the outcome code at its end, the schedule loop, the talk window and the hug routines. So the rename has to reach every call site, plus the comments that mention it, including the Japanese ones. Nothing should behave differently. A test should check that the build has no leftover references to the old names, that blocked or CafeFood items are still refused, and that conversations still stop at the same points.